The shape renderers all draw through a graphics context whose methods have opaque numbered names: filling a rectangle, filling a path, stroking a path, drawing a rectangle outline, restoring saved state, setting or translating the transform, and so on. Reading the 3D rectangle renderer, you cannot tell which face is being filled or outlined without looking up each number. I want the context's drawing operations to have names that say what they do, used the same way by every renderer. Rendered output must not change at all. This is purely about making the drawing code readable and safe to maintain.

This renderer draws a rectangle that can have depth. When depth is zero it fills the area with imethod_37 and outlines it with imethod_22, casting left, top, width and height to int first. Otherwise it switches on a case number from 1 to 4. For each case it builds GraphicsPath faces from a points array and fills them with imethod_33. The front face uses the plain brush. The top or bottom face gets a brush from ShapeRenderer3.CreateFillBrush with arguments (1, 20), and each side face gets one with (0.8, 0). The outline is a single closed path stroked with imethod_18. At the end it calls base.DrawText and then imethod_43 to put back the saved state. Nothing is wrong with the geometry. The problem is that a reader has to keep a private table in their head to know that 33 means fill a path and 18 means stroke one.

The cause is the context interface itself, not this file. So the fix belongs at the interface. I will rename the members there: FillRect, FillPath, DrawPath, DrawRectangleInt and Restore for the calls this file makes. The other renderers use further members, so FillEllipseInRect, DrawEllipseInRect, DrawArcInRect, DrawLineBetween, SetTransform and TranslateTransform get renamed too. RotateTransform already has a readable name and stays as it is.

One option is to leave the numbered members and add well-named extension methods or wrappers around them. I don't want that. It doubles the surface of the interface, and the old names would still be there to be used by mistake. A straight rename makes the compiler point at every call site, and there is only one set of names afterwards.

I need to choose the new names with overloads in mind. The rectangle outline call takes four ints. I'm calling it DrawRectangleInt so it can't be confused with a float overload. The ellipse and arc calls take a RectangleF, so their names say InRect. It is tempting to tidy the int casts on the zero-depth outline while I'm here. I won't, because one neighbouring renderer even notes that the outline is cut to whole pixels while the fill uses float bounds, and changing that would shift pixels. The same goes for the order of the fills. The comments depend on it: the front is filled after the top face so it paints over the shared edge, and the antialiased state stays in force until after DrawText. The calls must stay in exactly the same sequence, with only their names changed.

Beyond this file, the same rename has to reach the other shape renderers that fill ellipses and paths and set flip transforms. It also has to reach ShapeRenderer, which calls these methods through both Context and a graphics parameter, in DrawOutline, DrawFill, Draw and the rotation helpers. The interface declaration and every class that implements it probably need the same renames. Any other caller of the numbered members is something I still need to check with a full build, not by searching.

For testing, the build catches any call site I miss. The behaviour to pin down is the output. I want to render a depth-zero rectangle and one rectangle for each of the four depth cases, plus a rotated and a flipped shape. Each output should match the bitmap produced before the rename pixel for pixel, which confirms that the fill order, the brush arguments and the state restore are all unchanged.